The shooting code in the Bow component carries leftover clutter around arrow spawning. Every place that creates an arrow, whether the normal, super or frost one, casts the spawned object with `as GameObject` even though it is already typed as one. The bush eyes spawner also keeps a local for the spawned eyes that nothing ever reads. Tidy this up so the code reads cleanly and the IDE stops flagging redundant casts and unused variables. Shooting, sounds, forces, camera shake and eye spawning must behave exactly as they do now.

In Bow, each shot path calls `Instantiate` with a prefab, `BowPrefab.transform.position` and a rotation from `Quaternion.AngleAxis`, then adds `as GameObject` before assigning to a `GameObject` local. That covers the stick-aimed arrow built from `a`, and the super, frost and plain arrows that use `teta`. The generic `Instantiate<T>` overload returns the same type as the original it is given. If `arrow`, `superArrow` and `frostArrow` are declared as `GameObject`, which is probably the case, the result is already a `GameObject` and the `as` does nothing. I still need to check the field declarations. If any of them were typed as `Object`, dropping the cast would stop the code compiling.

The fix is to delete the cast at all four call sites and leave the rest alone. I am not folding the repeated spawn-and-push code into a helper. The branches differ in sounds, counters and shake calls, and merging them would turn a cleanup into a restructure. I am also leaving the comment about force scaling alone, since `AddForce(direction * 850)` with an unnormalized `direction` stays exactly as it is. Arrows still get `GetComponent<Rigidbody2D>()` called on the returned object, so the local has to stay in Bow.

BushEyes is a little different. There the result of `Instantiate(EyesObj, ...)` goes into `eyes`, and nothing reads that variable. I can drop the assignment and call `Instantiate` as a plain statement. The random position pick from `pos` and the waits of `Random.Range(0,60)` and 4 seconds stay the same.

Behaviour should not change at all. With a matching type, `as` never produces null, so no branch that used to get a valid reference can now get something else. To confirm, I would build the project to catch any field that is not a `GameObject`. Then I would fire each arrow type in play mode to check it spawns at the bow, faces the aim angle, gets its force and plays the right sound, and let the bush eyes coroutine run to see eyes still appear.